The thumbnail helpers sometimes produce images larger than the box they are given. The scale factor is chosen by the source image's orientation alone. A landscape image therefore always scales to the box width, and a portrait or square image to the box height, even when that overflows the other side. For example, a 1000x500 picture asked to fit 400x100 comes out taller than 100. Both ThumbnailImage and SPImage should return an image that fits inside the requested width and height, with the aspect ratio kept. The thumbnail should also be released even if saving it fails.

Both ThumbnailImage and SPImage compute two shrink factors, pZoomw and pZoomh. The comment's example of a 1000x500 source in a 200x200 box giving pZoomw 5 suggests these are the source side divided by the box side. Each method then picks one factor by comparing bigsidewidth with bigsidehight. That only works when the box is no more elongated than the source along the side the orientation test picks. With a 1000x500 source and a 400x100 box, the image is landscape, so pZoomw (presumably 2.5) is used. The result is 400x200, which is twice the allowed height. The correct factor there is pZoomh, which gives 200x100.

The fix is to compare the factors themselves. Whichever of pZoomw and pZoomh is larger is the side that binds, and dividing both dimensions by that factor keeps the image within the box on both sides. The existing 200x200 cases keep the same results: a landscape source has the larger width factor, and a portrait source has the larger height factor. When the factors are equal, the else branch uses pZoomh, which is the same value, so the tie does not matter. I prefer this to adding a second clamp after the orientation-based choice, because one comparison expresses the rule directly. I also prefer it to keeping the orientation test, which is the very thing that is wrong. SPImage says it uses the same sizing rule as ThumbnailImage, so it gets the identical condition. I also update the English comment and the Chinese inline comments so they describe the factor comparison rather than horizontal or vertical cutting.

In ThumbnailImage, the Image returned by GetThumbnailImage is only disposed after Save succeeds, so an exception during Save leaks it. Wrapping it in a using block handles that. The explicit Dispose call inside the block becomes redundant but does no harm. SPImage's own bitmap handling probably deserves the same look, but I keep this work to the sizing change there.

The tests should cover a box whose shape differs from the source. A 1000x500 bitmap into a 400x100 box should yield 200x100 from both ThumbnailImage and SPImage. The existing assertions must keep passing: 1000x500 into 200x200 gives 200x100, and 300x600 through SPImage into 200x200 gives 100x200. That shows the square-box behaviour is unchanged.